In the EtherNet/IP object extension editor, a service that an extension added to an instance (for example on the QoS object's first instance) cannot be removed after reopening the editor. Cancelled edits also leak into the stored extension, and duplicated devices lose the extension type.

In InstanceLB_SelectedIndexChanged I set selectedInst and then call DisplayInstanceServices and DisplayInstanceAttributes. The existing comment says that setting the list selection cascades into the service and attribute selection handlers. Only after all that do I assign selectedInstExt from ext.findInstanceExt. So when the service handler runs, it still sees the previous instance's extension, or none at all. It probably decides from that whether a service is extension-added and removable, which is why InstServRemBut stays disabled. The simplest fix is to look up selectedInstExt right after selectedInst and before the display calls. Re-querying inside each handler would work too, but it scatters the lookup. An instance with no extension probably just yields null, as it does now.

The editor works on a copy of the extension. The EipObjectExtension copy constructor shares the descriptor objects, so adding a service and then pressing Cancel still mutates the stored extension. It also drops type. I'll deep-copy instExts, attribExts and newAttribs, and copy type. A test should cover four things. First, commit 0x4B on the 0x48 instance. Second, reopen the editor and check that remove is enabled. Third, add 0x4C, cancel, and assert that only 0x4B is stored. Fourth, duplicate the device and check that the copy keeps its type and has independent service lists.